The raw socket receive loop swallows every exception without a trace. When a packet handler throws, nobody ever learns of it. When the socket is closed while KeepRunning is still true, the loop keeps trying to go on instead of stopping cleanly. Handler errors should be logged, and closing the socket should end the loop.

Today the callback calls socket.EndReceive and then Receive inside a bare catch that discards everything. If KeepRunning is true, it then continues the loop. This hides two different situations. A handler subscribed to PacketArrival can throw, and that is a real fault someone should see. The socket can also be closed, for example on shutdown, and then EndReceive raises ObjectDisposedException. Continuing after that only fails again on a pool thread. I split the catch. ObjectDisposedException returns immediately, which ends the loop. Any other exception goes to Log.Write under "RawSocket" with error set to true, and the loop continues as before. Log lives in the Communication namespace, so the file needs that using. I keep the loop alive for handler errors, because one bad packet or handler should not stop monitoring.

A test should replace the socket with a bound UDP socket and attach a PacketArrival handler that throws. It then sends one packet and, at the end, checks that the log contains "ERROR RawSocket: handler failed". Between the two it closes the socket while KeepRunning is still true and checks that nothing fails on a pool thread.